Exporting a datapath has two problems. A failed export, such as a datapath with no datamaps or imagemaps, still leaves an empty or partial output file behind. Concurrent exports to the same file can also race between the existence check and the write. Failed exports should write nothing, and each write should happen as one guarded step.

Right now the method closes xWriter and then releases FileMutex. Only after that does it call SaveFile or AppendFile inside a try block. So another exporter can slip in between the existence check and the write, and the comment there admits it. The write also runs no matter what xResult.Success says, so a datapath that has already failed validation still produces an output file.

I'll make the try block conditional on xResult.Success, and I'll release FileMutex after the try/catch instead of before it. The catch swallows the exception and records the "Could not write to output file" message, so the release is still reached when the write throws. I need to check that every earlier exit path that returns before this point also releases or never acquired the mutex. The test should assert that a bad datapath leaves no bad.csv in the output directory.